The gun script, and several other behaviour scripts in the game, are hard to read because of noisy constructs. Collider arguments get an explicit cast to Component before gameObject is read, and boolean fields are compared against a local variable that is always true instead of being tested directly. The logic is correct but harder to follow than it needs to be. The goal is to clean these spots up so the scripts read like ordinary Unity C#, and to change no gameplay behaviour in doing so.

Right now GunController's trigger handlers write ((Component)collider).gameObject to check the "Player" tag and to store the player. Update declares a local true1 = true and then tests playerOnGun == true1 twice and empty == true1 in each of the two sweep branches. Collider2D already inherits gameObject, so the cast adds nothing. Comparing a bool to a local that always holds true is the same as testing the bool itself. Neither form changes behaviour. They only make the rotation logic harder to scan.

My plan is to drop the casts and the local flag and test the fields directly. I am deliberately not touching the other oddities in Update. Those are the unused angle computation, the one-frame lag from applying rotation_ before stepping it, the per-frame rather than per-second speedRotation step, and the sum-of-limits direction check. Changing any of them but the unused angle computation would alter gameplay feel, and this is meant to be a pure readability cleanup. The remaining casts such as (Behaviour) on GetComponent results also stay for now, since rewriting them to generic GetComponent is a separate change.

The same patterns are in other scripts, so I'll clean them the same way. That covers CircleFinish, FunnelController, MenuButton and tutorial for the bool locals and collider casts. It also covers the stray double semicolons in the button OnMouseDown handlers and the (float)1 casts in PlayButton and videoads, where an int literal converts implicitly. In tutorial, check = false is assigned twice, and I'll drop the duplicate. Whether the second line was meant to reset check2 is unclear, so I won't guess. A test should confirm the gun still takes the player on trigger enter, sweeps between fromRotation and toRotation, and releases on exit exactly as before.